When appType is 2, the SAML redirect URL puts the Base64-encoded app key straight into the query string. Base64 output can contain '+', '/' and '=', which are reserved in URLs. The server can then read a different key, so SSO sign-in fails for some app keys. The key should reach the server exactly as encoded.

Right now the code UTF-8-encodes samlAppKey and Base64-encodes it into rawSAMLAppKey. It then concatenates that value into the initiateMobileSaml.do query string next to consoleType, deviceId and username, and stores the result in strRedirectUrlForSAML. Standard Base64 uses '+' and '/' and pads with '='. On the receiving side a '+' in a query value is commonly decoded as a space, and '=' or '/' can confuse parsing. Because it depends on the key's bytes, some keys work and others don't.

I'll wrap only the samlAppKey value in Uri.EscapeDataString at the point where the URL is built. rawSAMLAppKey itself stays unescaped in case anything else reads it. The alternative would be URL-safe Base64, but that changes the alphabet the server decodes. Escaping keeps the server contract intact. I'm leaving deviceId and username as they are for now, and the comment will say that only the key is escaped. A test should use a key whose Base64 contains '+', '/' and '=' and check that the query value parses back to the exact Base64 string.